When a name is looked up to get its ID, the query goes against the Company table and returns a CompanyID. The name actually identifies a customer group, so the lookup should match against customer groups and return the customer group's ID. That way the value stored and used downstream is the correct one.

Right now the lookup runs "SELECT CompanyID FROM Company WHERE Name = @Name", with @Name bound to name (or "" when null). If a row comes back, it reads reader["CompanyID"] into companyID. The name being passed in is a customer group name, though, so this either finds nothing and falls into the else branch, or it matches a company that happens to share the name and returns the wrong kind of ID. The fix is to query the CustomerGroup table, select CustomerGroupID, and read that column from the reader. I'm keeping the local variable named companyID so the code around it doesn't change. Renaming it would be cleaner, but it would spread the edit wider than needed.

The same copy-pasted lookup exists in many sibling classes in the Ekonomi namespace, so each one needs the same two edits: the table and column in the query, and the column name read from the reader. The column string and the reader key have to match, or the indexer will throw. The string.Format call around the SQL has no placeholders, so it leaves the SQL unchanged. A test should check that a known customer group name returns its CustomerGroupID, and that an unknown name still takes the else path.